Every report class names the same metadata differently: licences, file or report names, titles and the build method each go by several names. The hazard-register-without-activities report should use the same single, consistent set of member names as the others. That keeps the report framework coherent and easy to extend.

This report overrides Licenses, returning one array element that ORs BowTieXP and Advanced, and ReportCode, returning resource string 412074. Sibling reports express the same ideas as DefaultFileName, ShortTitle, SubTitle, ProgressMessage, ReportTitleKey or ReportDescription, and build through Generate or Export. The shared base is moving to one vocabulary: Title, Description, Category, ReportName, RequiredLicenses and GenerateReport. Once that happens, overrides under the old names no longer compile.

Here I only rename. Licenses becomes RequiredLicenses and ReportCode becomes ReportName. The bodies stay as they are, so the single combined-flag licence element and the 412074 resource lookup do not change. I am not adding compatibility aliases, because two names for the same thing would bring back the confusion I am trying to remove. Every other report and every caller of the old names still needs a look so that all of them move together. A build of the whole solution will show any that were missed. A simple test should confirm that this report's ReportName still resolves to resource 412074 and that RequiredLicenses still holds that one combined entry.